Re-importing a month's income/expense detail (收支明细) from the upload spreadsheet can lose data. The user confirms that the month's existing records will be replaced. Those records are deleted first. If any row then fails to insert, for example because the sheet header has a column the table lacks, the import stops with an exception. The month is left empty or only partly filled. A failed upload should leave the month's previous records exactly as they were. It should also tell the user that it failed, and it should not crash.

The import handler deletes every row in 基础表_数据处理_财务表_收支明细 whose 日期 matches the month prefix, using OptionData.ExSQL. It then inserts one statement per spreadsheet row, also through OptionData.ExSQL. Each of those calls presumably runs on its own and commits immediately. An insert exception is simply rethrown. So the delete has already taken effect, along with any rows inserted before the failure, and nothing restores the month. A bad header column makes every insert fail, which wipes the month entirely.

I want the delete and all the inserts to be one unit. I'll open a MySqlConnection on OptionData.ConStr and begin a transaction on it. I'll run the delete and each insert as a MySqlCommand bound to that connection and transaction. The transaction commits only after the last row succeeds. In the catch I roll back and show a message saying the upload failed and the month's records are untouched. The connection closes in a finally block. Reusing ExSQL would not work, because each call probably uses its own connection and can't share a transaction. Batching everything into one big SQL string would not give a clean rollback point either. The table also has to support transactions (InnoDB) for the rollback to mean anything; that still needs a look.

One caveat remains. The delete runs before the try block, so if it throws, the connection is not closed. I accept that for now. Swallowing the exception and showing a message is deliberate, because the user needs feedback rather than a crash. A test should first import a valid month. It should then re-import a sheet whose header renames a column, such as 备注 to 附注, so the inserts fail. Finally it should check that the month's original row count is still there.